When Big5 text support is turned on, the on-screen keyboard creates and disposes a separate MingLiU_HKSCS-ExtB font for every key it draws, on every repaint. That is wasteful churn of GDI resources during painting. The keys should look exactly the same, with the Big5-capable face at the same 9-point size, but without a new font object for each key.

Right now the paint routine builds m_defaultFont as a 9-point GenericSansSerif font once per paint and disposes it after the keys are drawn. In the per-key text drawing, though, when m_bIsSupportBig5Code is set, it allocates a new MingLiU_HKSCS-ExtB font sized from m_defaultFont.Size, calls DrawString, and disposes that font if it differs from the default. So a keyboard with ROWS by columns keys creates that many fonts per repaint. The sans-serif font is never used in Big5 mode.

The simplest fix is to choose the face when m_defaultFont is created: MingLiU_HKSCS-ExtB at 9 points when m_bIsSupportBig5Code is true, GenericSansSerif otherwise. Per-key drawing then uses m_defaultFont directly, and the existing per-paint dispose covers both cases. I could cache a second Big5 font field, but that adds another lifetime to manage for no gain, since only one face is used in a given paint. The size stays at 9f, matching the old behaviour. I should still check whether anything else reads m_defaultFont and expects sans-serif, and whether m_bIsSupportBig5Code can change mid-paint (probably not). A test should confirm key text renders in the Big5 face when the flag is set and in sans-serif when it is not.